The `show` command prints only each active object's path and position, plus any GUIText text. It does not show which sprite an object is using, and it does not show the editor gizmos. Because of this, tests have to reach into components for these things, and one of them calls a private gizmo method through reflection. I want `show` to report sprite changes and the gizmos the scene view would draw with every object selected, so both tests and people driving the game can see that state.

Right now `Goster` writes one line per active object: its path, its position, and GUIText text where there is any. `EloResimDegistirir` therefore reads `SpriteRenderer.sprite.name` straight from the component. `EditorCercevesi` is worse: it calls `OnDrawGizmos` on the camera's `EditorKenar16x9` and on `PuffySc`, then uses `BindingFlags` reflection to invoke `Bomba`'s non-public `OnDrawGizmosSelected`. That ties the test to method names and visibility rather than to what the game shows.

I am extending `show` so each line also carries scale, turn, sprite, colour and animator, but only where they differ from the plain value, which keeps ordinary output short. A sprite is listed only when its name differs from the object's name. After `show` lists the objects, it draws the gizmos as if every object were selected, so selected-only gizmos such as `Bomba`'s sphere appear without reflection. How `Goster` finds and calls those gizmo methods still needs a look.

Because a matching sprite name prints nothing, the check that Elo's sprite is back to "Elo" after 0.3 more seconds keeps reading the component directly. The tests should pin down four lines: "Elo (-5.00, -2.00, 0.00) sprite Elo2" after 0.6 seconds, the 17.78×10 wire cube on the main menu, the 17.78×13.33 cube in level3, and the 1.50 wire sphere at (-1.50, -3.40). The `System.Reflection` import can then go.